The method in SmsP_Engine that builds the statistics line for an SMS hard-codes every format piece: the record layout, the date pattern, the "snt"/"rcv", "auto"/"user" and "GSM"/"GTW" tokens, the plugin/command pattern and the ";" separator. The same tokens and layouts probably appear wherever statistics are written or parsed, so a change in one place can silently drift from the others. All of these pieces should come from the project's shared constant definitions, with the produced text left exactly as it is today.

Right now the method picks "snt" or "rcv" from SmsStatusType and stores it in a cryptically named local `t`. It formats the base record as "#{0};{1};{2};{3};{4}": the SmsId padded to three digits, then CreateDate as "dd.MM.yyyy HH:mm:ss", the type token, the phone number and the part count. For sent messages it appends ";{0};{1}" with "auto"/"user" and "GSM"/"GTW". For automatically created messages it adds ";" plus "{0} [{1}]" with the plugin name and inbound command. For gateway sends it adds ";" plus the MID. Every one of these literals is inline, which is the whole problem.

I'll swap each literal for an existing shared constant. The tokens come from StatisticElements (Sent, Receive, Auto, User, GSM, GateWay). The layouts come from SmsPCoreConst (ReceiveStringFormat, StrDateTimeFormat, SentFormatAdd, PluginNameAndCommandFormat, PointComma). I'll also rename `t` to `statusType`. Reusing these types rather than adding a new local constants block keeps one source of truth. The branching logic and the PadLeft(3, '0') call stay as they are.

The risk is that a constant's value doesn't match the literal it replaces. For example, ReceiveStringFormat has to be exactly "#{0};{1};{2};{3};{4}" with five placeholders, and StrDateTimeFormat has to use HH, not hh. I still need to check each value in those constant classes. A test should pin the exact output for four cases: a received message, a sent message created by a user over GSM, a sent message created automatically over GSM, and a sent message created automatically via the gateway. Each should be compared byte for byte with today's strings.